The delegate types for ImageViewControl's ScrollChanged and ImageArea_MouseMove events are nested inside the control class. Anyone who subscribes with a named handler has to qualify them through ImageViewControl, and the generic name ScrollChangedHandler is easy to confuse with other scroll handlers. They should be top-level types in the Controls namespace, with a scroll-handler name that clearly belongs to the image view. This makes them simpler to reference from the windows that keep several views in sync.

Right now ImageViewControl declares two public nested delegates, ScrollChangedHandler(Rect? scrollViewerArea, Rect? imageArea) and ImageAreaMouseMoveHandler(int x, int y), and its ScrollChanged and ImageArea_MouseMove events use them. Outside code that wants a field, parameter or method group of those types has to write ImageViewControl.ScrollChangedHandler. That is awkward, and the bare name ScrollChangedHandler reads like WPF's ScrollChangedEventHandler. I'm moving both delegates up to namespace level in Welbetor.LS.ICM.OperationWindowICM.Controls. I'm renaming the scroll one to ImageViewScrollChangedHandler so it is unambiguous at namespace scope. ImageAreaMouseMoveHandler already names its control, so it keeps its name. The signatures stay exactly the same, so any lambda or method group subscribing to these events still compiles. Only spelled-out type names break.

The cref on the doc comments could still point at the event from outside the class as ImageViewControl.ScrollChanged, but I'll name it in plain text instead. I still need to search the project for ImageViewControl.ScrollChangedHandler and ImageViewControl.ImageAreaMouseMoveHandler and update those references. I also need to check that nothing else in the namespace already declares ImageAreaMouseMoveHandler, which would now collide. There's no behaviour to test beyond the build. Probably the most useful check is that a synced-view window still receives both events after subscribing.